The PKCS#1 unpadding after RSA decryption accepts blocks that do not follow the standard layout. Blocks of the wrong length, with too little padding, or with type 1 padding bytes other than 0xFF still pass. The unpadding should reject anything that is not a well-formed block.

Right now, after converting the decrypted number to bytes, the code skips leading zeros in `block`. It checks that the next byte is type 1 or 2, then scans to the first zero separator. That is all it requires. A short block, an empty padding run, or type 1 padding with arbitrary bytes is accepted, and the bytes after the separator are returned as the message. The standard layout is stricter. With the leading 0x00 dropped, the block must be exactly one byte shorter than the modulus. At least eight padding bytes must come before the separator, and for type 1 every one of them must be 0xFF.

To compare lengths, I first skip any leading zero bytes in `PublicModulus`. That gives its real byte length rather than `modulusLength`. I keep the block type so the 0xFF check applies only to type 1. I also record where the padding starts so I can count it once the separator is found. Tests should cover several cases: a valid type 1 block and a valid type 2 block, each still decoding. A type 1 block with a non-0xFF padding byte should be rejected. Exactly seven and exactly eight padding bytes should show where rejection stops. A block whose length is off by one from the modulus should also be rejected.